Several core types in the codebase go by short names that say nothing about their role. The design document type is `CRD.DRI`, and the static helper that filters guide collections into regular, adaptive and print guides is `AIP.wI4`. Readers of the document-merge code, the guide editor and the project code cannot tell what these types are without looking them up. The wanted outcome is that these types carry names that describe what they are, and that every reference across the project uses those names. Behaviour must stay exactly the same.

In this file, the merge routine `vqne` casts its `original`, `source` and `target` objects to `CRD.DRI` to read their guides through `I28N()`. It then passes the source guides through `AIP.wI4.Regular` to update guidelines. The helpers `JqnR`, `Hqn3` and `XqnF` each take three `CRD.DRI` parameters (source, target and original), and they merge the default style, the page-fragment annotation fields and the global variables. `CRD.DRI` is the design document. Other code already exposes it through a property named `DesignDocument`, and `AIP.wI4` is plainly an extension holder over horizontal and vertical guide collections. Neither name tells a reader that.

So the plan is to rename the types themselves, to `CRD.DesignDocument` and `AIP.HorizontalVerticalGuidesCollectionExtension`, and update every reference. Adding aliases or wrapper types would leave two names for one thing. A rename on its own changes no logic.

The same pass also picks up a few other unclear helper names used elsewhere: `Dix.Cib` becomes `KeyExtensions`, `Gfg.ffS` becomes `FileHelper`, `CL3.fLG` becomes `EditBase`, and `yLB.RL0` becomes `CompositeEdit`. Files that use any of these need their references updated, including the guide editor, the shape break-apart code, `Project.MarkDirty`, and the class holding a `DesignDocument` property. I'll rely on the compiler to find every remaining use.

One edge case needs care. Inside a class whose property is already named `DesignDocument`, the type name `DesignDocument` could be read as the property. The type is always written qualified as `CRD.DesignDocument`, so it should resolve correctly, but I still need to check that it does. Reflection or serialization that stores type names as strings would also break silently, so I'll search for such string uses.

Since nothing in the logic changes, no new test is needed. The existing merge tests should pass unchanged, including the guide merging in `vqne` and the keyed merges in `Hqn3` and `XqnF`.